When paging through the control panel log, going past the last item shows "No messages" and hides Next. But the message counter stays one step past the end, and Previous is left in whatever state the button handler set. Paging back should resume from the last real item, with Previous offered only when there is an earlier item.

When a CODE_CP_LOG_ITEM packet arrives with 127 in data[6], the handler puts the "NoMessages" string into mLog and hides Next, and does nothing else. The Next button handler has probably already advanced currentMessageID before the request went out. That leaves the counter pointing at an item that doesn't exist. The next Previous request then asks for the item just before the phantom one, which is the last real item the user already saw, so the first press looks like it does nothing. Previous visibility is also left to whatever the button handler decided.

I'll fix it in the 127 branch itself. There I step currentMessageID back by one, but only while it is above 1, so it never drops below the first item. Then I set Previous from currentMessageID > 1. The alternative is to make the Next handler wait for a reply before incrementing. That would touch more code, and it assumes the handler works in a way I haven't confirmed. The edge case is an empty log with the counter at 1: it stays at 1 and Previous is hidden. Tests should pin three things. Going past the end, then pressing Previous once, should request the last item. The counter should never go below 1. Previous should show only when the counter is above 1.